The app data contract messages still refer to the entity types through the old namespace names. In PauseSyncReq, `client` and `syncWebFolder` are typed as `NorroFenDataContract` entities. Sibling messages do the same, and some, such as ClientMonitoringOperation, use yet another namespace (`ZalviMex`). The entity types now live under `CvEntitiesDataContract`, so these messages should point there. That keeps the request classes consistent with each other and lets them build against the shared entity namespace. The wire shape and field behaviour should stay exactly as they are.

PauseSyncReq holds a `clientField` and a `syncWebFolderField`. Both are typed as `NorroFenDataContract` entities and exposed through the `client` and `syncWebFolder` properties, which carry DataMember and unqualified XmlElement attributes. The field-access code switches on field number and id. For case 3 / 8112263 (syncWebFolder) and case 9 / 1242059 (client), the getter returns a fresh empty entity plus false when the property is null. Otherwise it returns the value and the matching `...FieldSpecified` flag. The setter casts the incoming object to the entity type. Each of those four places names the entity namespace explicitly, so all of them refer to the old one.

The need is only to retarget those type references to `CvEntitiesDataContract.ClientEntity` and `CvEntitiesDataContract.SyncWebFolderEntity`. I keep the fully qualified names rather than adding a `using` directive or an alias. That matches how this file and its siblings are written, and a bare `ClientEntity` could become ambiguous if more than one entity namespace is still referenced in the project. Keeping the same shape also keeps the edit mechanical and easy to check across many message files.

Behaviour must not move. The property names, attributes, field numbers and ids, and the null-returns-empty-instance-with-false rule all stay as they are. One point needs care: the setter's cast now requires the new type. Any caller still building a `NorroFenDataContract` entity and passing it through the generic setter would hit an invalid cast at runtime rather than a compile error, so call sites probably need a look. The same retargeting applies to the other request classes. That includes ClientMonitoringOperation's `ZalviMex.ClientEntity` and the reviewSet and notification entities elsewhere, plus anything else in the project that still references the old namespaces.

A test should round-trip PauseSyncReq through both serializers and confirm the element names are unchanged. It should check that fields 8112263 and 1242059 read back a non-null empty entity with false when unset, and the assigned instance together with the specified flag when set. It should also check that setting through the generic setter with a `CvEntitiesDataContract` instance works.